In the date formatting helpers, the methods that turn a date into a yyyymmdd integer each parse into a throwaway local variable, `number`, and then return it on the next line. Clean these up so each returns the parsed value directly. Behaviour should not change. The point is to make the helpers shorter and easier to read.

Both conversion methods build `strYear`, `strMonth` and `strDay` and left-pad the day with "0" if its length is 1. They then call `Int32.Parse` on the concatenated string, store the result in a local `number`, and return that local inside a try whose catch handles parse failures. The local serves no purpose. It is not logged, checked or reused, so returning `Int32.Parse(strYear+strMonth+strDay)` directly reads better and keeps the same semantics. The parse stays inside the try, so an exception still reaches the same catch.

I am deliberately leaving the rest of the logic alone, including the day padding. The catch blocks' return values are not part of this cleanup either. A test should confirm that a known date still yields the expected integer, including a single-digit day. If the project already has tests for the failure path, those should keep passing unchanged. Other files in the tidy-up probably get similar treatment, and that still needs a look.